A collision query in TorteNor's game-object manager takes a target position but ignores it. It tests the mover's box at where the object already stands. Callers that ask "would I collide if I moved there?" get answers about the current spot, so movement checks are wrong. The query should test the mover's box centred on the target position.

Right now GetCollidingGameObject converts targetPosition into targetPoint and rebuilds each other object's box from its current position. It then builds checkingBox from checkingObject.Position, which is where the mover already is, so targetPoint plays no part in the intersection test. The doc comment says both boxes come from current positions, and that is exactly the bug: a query about a destination answers about the origin. The fix is to centre checkingBox on targetPoint, keeping half the stored width and height as offsets, and to reword the comment so it says the checking box sits around targetPosition. The other boxes still come from live positions so stale stored coordinates don't matter.

The AlroZa manager has the same flaw: it compares against checkingObject.BoundingBox, so it needs the same correction. A test should put a mover far from a blocker and check that targeting near the blocker hits it. Targeting an open spot should return null. The asker must never match itself.